Our scene tests check a screen dump with long runs of Assert.Contains calls, one per expected line. This is noisy and hard to read. When one line is missing, the test stops at that assert, so a failure reports only the first missing line. I want each test to say in one place which lines a dump must contain, with a report that makes it clear what was absent. The tests here include the over screen and the saved-state restart check.

Right now the tests run commands through Run or Play and get back a string array of printed lines. Then they call Assert.Contains once for each expected line. The saved-state test alone checks eight lines this way, and the lost-game check in the over test checks two. The DoesNotContain checks sit in between and break up the sequence. Because xUnit stops at the first failed assertion, a broken restore shows only one symptom. I plan to put a variadic helper on SceneTest that takes the output and the expected lines. It should check every line and fail once, naming all the missing ones. I keep the DoesNotContain assertions as they are, since they express absence and not presence.

SavedStateTests does not derive from SceneTest, so the helper has to be static and called as SceneTest.Expect, and it cannot rely on any instance state. I can't make it a local helper in each class, because the cars, map and menu tests need the same thing. Those files switch over to it in the same pass. The menu URL check that used Assert.Equal on a filtered sequence probably loses its ordering guarantee unless the helper also checks order, so I need to look at that case. A test of the helper itself should confirm two things: it passes when all lines are present, and it reports every missing line together instead of only the first.